The block that creates a loading placeholder box for a window or door on a wall uses two locals whose names say nothing. `tempV` holds the rotation angles copied from the loading-box prefab. `temp` holds which side of the wall was hit, "A" or "B". That side then becomes part of the box's name, and the name is used as a lookup key elsewhere. Anyone working on this code has to trace each variable to learn what it means. I want both locals renamed to say what they hold, with no change in behaviour, so the rotation and naming logic is easier to follow and maintain.

Today the method instantiates `gaLoadingBoxWinAndDoor`, scales it and adds a `BoxCollider`. Before adding the collider, it copies the prefab's `localEulerAngles` into `tempV`. When `parentnumber == 2` and there is a hit object, it checks whether the hit object's name contains "_a". In the other branch it registers a `loadingBoxs` entry, sets `temp` to "B", and rotates the box by the wall angle plus 180 so it faces the B side. The "_a" branch does the same for side A without the extra 180. Finally the box is named `cWall.gUID + "_" + temp`. The existing comment says that name is the key shared by `waitingLoadDic`, `_3DLoadingBoxDic` and the completion callback.

The problem is only readability. `temp` is not temporary at all: it is the wall side, and it ends up in a key other code depends on. `tempV` is specifically the prefab's starting Euler angles. Only its x and z are reused, while the y comes from the wall angle. I'll rename them `wallSide` and `boxPrefabAngles`, which are local and descriptive. I'm deliberately not changing the string values, the "_" separator, or the rotation arguments. The dictionaries and the callback probably match on exactly this name format, so any change there would be a behaviour change and not a cleanup. I'm also not turning the side into an enum. That would touch the string concatenation and would need a check of every consumer of the key.

There is one edge case to keep in mind. When `parentnumber` is not 2, or `curHitObj` is null, the side stays `string.Empty` and the name becomes "guid_". The comment already documents that, and it must stay the same. Both variables are locals in this method, so no other file needs to change. I still need a quick look for any other use of `temp` or `tempV` later in the same method that falls outside this block, so none gets left behind.

Tests should show that nothing changed. Hitting the A side should give "guid_A" with the rotation at the negative wall angle. Hitting the B side should give "guid_B" rotated a further 180. With no hit object the name should be "guid_". The prefab's x and z angles should still carry into the rotation.